Several chat and guestbook behaviours have no test coverage, and some existing tests reach into internals instead of acting the way a player does. The team-chat test injects the server's join push directly. The reply-paging test sets the scroll position by hand. Nothing checks that:
- a team line reaches every member but shows only once,
- a trumpet line carries the sender's name,
- a conversation row opened from the list is titled with its player,
- your own guestbook is correct after visiting someone else's board,
- a brand-new guest's messages and replies show under the right account names.

These paths should be pinned down end to end through the UI.

Right now the team-channel test gets the guest into team 1001 by fetching the handler for zhandui_id_change_s2c from MessageManager and calling Process on it with made-up data. That skips the screens a player actually uses. It is also the only reason the file needs msg_class. It asserts three corps sends and never checks which lines the chat window shows. The reply-paging test has the same weakness. It writes verticalNormalizedPosition on the ScrollRect, which never goes through the drag path that should trigger loading more rows. So both tests can pass even when the real interaction is broken.

I want the team join to go through the UI. The player opens ButtonZD, picks the recruit item, and presses ButtonApply. The comment says 星辰战队 has three members and accepts at once. After that, one line sent on the corps channel should produce four corps calls with key 21, probably one per member including the guest now that he has joined. I need to confirm that reading against how the team list is built. The window should also show exactly one SendMsgItem, so a broadcast to each member does not render the line several times. With the direct push gone, the msg_class import can go too. For paging, I will drag the reply list upward by 2000 through StandIn.Drag and assert that the drag was accepted before waiting for seven rows.

The trumpet test already checks the message text. I will add a check that its RoleName equals AccountInfoMgr's Name, so a trumpet line is credited to the logged-in account. A new test will open a friend through ButtonFindFriend and the relation list, and expect the notice "正在与小红聊天中". It will then click the fourth conversation row, which is 小明's from the login data, and expect the notice to switch to the non-friend wording "正在与小明聊天中(对方还不是你的好友)". That catches a stale title left over from the previous conversation. Index 3 depends on the order of the seeded rows, so I should confirm that order before relying on it.

For the guestbook, one test will open a message's head icon and look at that player's board in RankInfoPanel, where "加油" should appear. It will then come back and post "回来了". My own list should then have four rows, "你好呀" first and the new line last. This catches a list still pointing at the other board or losing the earlier entries.

Two more tests need a guest the server has never seen. I will add a helper, StartAsNewGuest. It sets a guest login with id "G555" and restarts through Fresh.Start while keeping StandIn.PrefsPath, so the restart does not wipe stored preferences. It then rebuilds the stage and lets frames run. A second helper, Write, types into the guestbook's InputField and presses ButtonSend.

The new-guest tests check the following. His first message is listed under his account's Name. His reply panel starts empty. When account 10001 replies through ServerMsgMgr.SendLeaveMessage, that reply appears. To make the server treat the reply as coming from 10001, I briefly switch NetworkManager's m_uAuthRoleID to 10001 and then restore the guest's id before opening ButtonReply. The reply should then show once, under "游客10001". If the restore is skipped, later steps run as the wrong account, so it has to happen before the panel is opened.